The loop that builds the incentivized cells for blast mode is hard to read because of its local variable names. The cell being built is named `m_Cell`, which looks like a member field even though it is a local that is reassigned on every pass. It also sits right next to the real field `m_Cells`. The current pack is named `opv`, which says nothing about what it holds. I want names that make the loop read plainly. The loop must behave exactly as it does now: the same filtering, the same cell types, the same order and the same positions.

The method walks `AppContent.Instance.AppData.GamePlayBlastMode.IncentivePacks`. It skips hidden packs, and when `ShouldOnlyShowVideoIncentiveCell` is set it skips every type other than "group_store". For each remaining pack it creates one of five cell components by type string. The facebook and token_exchange cells are created only while their bonus is uncollected. Any other case reaches `continue`. Each created cell is parented under `m_ContentContainer.Content`, placed at `localPos`, given its pack through `SetData`, and added to `m_Cells`. Then `localPos.x` advances by 3.4 from a start of 0.4.

The trouble is only in the names. `m_Cell` carries the member prefix this codebase uses for fields. A reader sees `m_Cells.Add( m_Cell )` and has to stop and check whether `m_Cell` is a second field holding state between calls. It is actually a local declared just above the loop. `opv` is an abbreviation whose meaning is unclear. The loop body refers to it nine times, so every type check reads as noise. I'm renaming the local cell to `cell` and the pack to `packVO`, which matches its `IncentivePackVO` type. This fits the small naming cleanup I'm doing elsewhere, such as `reggie` becoming `emailRegex` and `ani` becoming `phaseTime`.

The code hints at larger tidy-ups. I could declare both variables inside the loop, turn the if/else chain into a switch on `Type`, or pull the prefab names into a lookup table. I'm not doing any of that here. The chain mixes type checks with user-data conditions, so a switch would need guards and would change the shape of the control flow. Keeping this to a rename means it can be reviewed at a glance and cannot change behavior. Keeping both declarations where they are also leaves the `continue` paths and the definite-assignment flow untouched.

The one real risk in a rename is a collision or a change in shadowing. I still need to check that the class has no field or property named `cell` or `packVO` that the new locals would start to hide. I also need to confirm that nothing referred to a field `m_Cell` that the old local was shadowing. If such a field exists elsewhere in the class, it was never touched by this method, and that stays true. Every use inside the method has to be renamed together. A missed `opv` or `m_Cell` would simply fail to compile, so nothing can slip through silently. The comments in the loop don't mention the old names, so they can stay as they are.

Outside this method nothing should need to change, since both names are method locals. If any tooling or debugging notes refer to `m_Cell`, they might need a look, but I don't expect any.

For testing, the point is to pin down that behavior is identical. A check should cover several cases: hidden packs produce no cell, and in video-only mode only group_store packs produce cells. Facebook and token_exchange packs should produce cells only while their bonus flags are false, and unknown types should take no slot. The cells that do appear should keep their pack order and sit at x positions 0.4, 3.8, 7.2 and so on. Each cell should also receive its own pack through `SetData`. If that passes both before and after the rename, the change is purely about readability.